When several spare links are deleted, the ship copies that were made only for links still waiting, only edit-pending, or with no state are sometimes left behind. Their catalogue parts stay too. Deleting those links should also remove their dedicated ship copies, each one only once. Otherwise orphaned spare copies build up in the database.

The method loops over refSparesForDeleting and marks each link for removal. It then calls SaveChanges on the shared context and registers it in listUsedContext. Only after that does it build spareIds, filtering the same link objects by State: null, NormalOnlyEdit or Waiting. The trouble is that by then the delete and save have already run on those entities, and that can change State. A link that qualified before the delete may no longer match the filter, so its ship copy is never loaded through PMS_Spare_Ship.LoadById and is never removed.

The fix is to take the snapshot of qualifying IdSpare values before the removal loop. I prefer this to re-reading states from the database or caching them per entity, because the filter only needs values that are already in memory. Distinct still guards against a copy shared by several links being deleted twice. The sibling method elsewhere in the project has the same ordering and needs the same move. A test should delete links in mixed states, including a waiting link, a stateless one, and two links sharing one spare. It should check that exactly the qualifying copies are removed, each once, and that copies of links in other states survive.